When the custom-field definitions are read from CB_Type in this I7_70 reader, they are tagged with TypeInfoLibre names like Numeric, Text and Date. The validation code compares against different names, so the tags do not line up. Each field's type should be a defined member of the enum that the rest of the framework recognises, so that decimal, string and date checks run on these fields.

The switch on rLibre["CB_Type"] sets code 3 to TypeInfoLibre.Numeric, codes 9 and 22 to Text, and code 14 to Date. Codes 9 and 22 also take CB_Len minus one as Size. The enum only defines String, Decimal, SmallDate and LongDate for these kinds. The I7_70 validation code in the same namespace tests for its own names (CARACTERE, DECIMAL, DATE, DATETIME), and the 100C helpers test for Texte, Décimal and DateHeure. So a field read here can miss the string truncation, the decimal cast check and the date range check. I'm applying the single mapping documented on the enum: Numeric becomes Decimal, Text becomes String, Date becomes SmallDate. I'm not adding a new enum member for each spelling, because that would keep the mismatch.

Codes 7 and 20 are out of scope here. Their values are not in the visible lines, so they still need a look. The Size arithmetic stays as it is. The sibling readers and checkers get the same renaming. A test should read each CB_Type and check the resulting member. It should also check that a code 9 field with CB_Len 36 gets type String and Size 35.